The contacts part of the signed-in window falls short in several ways. A contact row never shows its presence, because presence arrives by the user's login rather than the contact's id. There are no avatars. The contact pane can only call, not message. A contact's number cannot be edited. The add-contact page makes you type everything by hand, with no way to find an existing user of the service. I want rows and the pane to show the avatar and live presence, a Message action beside Call, an editable first number that reaches the web API, and a search on the add page that fills it from the picked user.

Today TopButtons and ViewModes both build the name label with WithStatus(NameOf(item), item.Id). Presence notices are keyed by login: a status update for "100200" is meant for the contact whose profile has that login, and the contact's id is something else. So the status lookup never matches, and rows stay bare. Both places should pass the contact's login, through a LoginOf helper that probably sits beside NameOf in the base class. I also give both displays a PictureBox filled by a shared ShowAvatar call, so the row and the pane draw the avatar the same way. The row's picture box goes into the same drag-and-drop loop as the other parts, so dropping the favourites star on the avatar still stars the contact.

In ViewModes, the Call button currently calls CallContact(engine, item) itself. Adding a Message button that opens a chat from inside the pane would tie the contacts code to the chat windows. I would rather have the pane raise DefaultActionClick and AlternateActionClick and let the main window decide what they mean: a call and a tagged conversation under the contact's name. This also means the window has to subscribe to both events. Without that, even Call stops working, so the window's wiring needs a look alongside this file.

EditModes gets a third field for the first number, filled from item.Phones.FirstOrDefault() or left empty. On save the number is cleaned with NumberUtils.cleanNumber. An empty result leaves the phones alone, so clearing the box never wipes a number. The edited copy shares its phone objects with the original contact, so changing the first phone in place would alter the live contact before the web API agrees. Instead I rebuild the list: a new ContactItemPhone that keeps the old one's contact id, rank, type, SMS, video and pricing, followed by the remaining phones in their order. A contact with no phone gets a mobile default built on changed.Id.

On AddContactSubControl I add a search box, a Search button and a result list. An empty search, or a missing IVippieIIWebApi, is refused with "Enter a name, number or e-mail to search for." Otherwise searchContacts runs. The callback treats anything other than ResCode 200, or a null contact list, as no results. It lists each user's name and first item value, and shows "No one was found." when the list is empty. When a user is picked, the page raises AddContactNameRequested with the name so the window fills in the name fields, then sets the number itself. cleanup must also clear the search text, the list and the cached results. Clearing the list fires the selection handler with index −1, so the handler has to ignore negative indexes.

Next to this, the list filter should also match profile logins, so typing part of a SIP login finds the contact. The favourites view should list every contact, not just ranked ones, so there is someone to star.

Tests should cover the following. A presence update for login 100200 reaches Bob's row and leaves Carol's unchanged. Filtering by "1002" finds Bob and by "0600" finds Carol. Message in Bob's pane opens a tagged conversation under "Bob Green". An edited number such as 48600100299 reaches the web API. The add page first refuses an empty search, then fills "Bob Green" and 100200 from the picked result.